In the link analyser, the lists of a page's (or site's) link targets are named as if they held incoming links. The names say the opposite of what the data is, which misleads readers of the PageRank code. The names should say what the lists hold.

When the graph is built, each page's resolved URLs are turned into IDs of the pages it links to. For every such target, `inDegree[pageFrom]` is incremented, and the list is written to the stream at `outLinksOffset[i]`. So the list holds link targets, and the existing comment even admits that the name `inPageIDs` is kept anyway. `pageFrom` is wrong as well: it is the target, not the source. The rank loop reads the same lists back and adds `(1 - alfa) * rank[i] / outDegree[i]` to each `I[j]`, which only makes sense if the `j` values are targets. The site-level builder has the same problem with `inSite`.

I will rename the variables to `outPageIDs`, `pageTo` and `outSites`, and delete the apologetic comment. This is a rename only. The serialized format, the offsets and the arithmetic stay the same, so existing rank results should match exactly. A regression test on a small graph should check that the rank output and the in-degrees are unchanged.